Today only the main menu scene can be loaded in the headless build. "StartMenu", "Night" and "Scene1" are not registered. So starting the race from the menu, or running the program on one of those scenes, cannot work.

The start menu should come up with its main panel showing. Its settings buttons, instructions and quit prompt should start hidden, and its sound and music objects should be in place. Both race variants should load by name. Starting the race from the main menu should end up in "Night".

This matters because the race and its menus are the game. Without them nothing past the first screen can be played or tested.

Right now Register only hooks up "MainMenu". Obj makes a GameObject and, when a parent is given, just sets transform.parent. Nothing resets the child's local position or rotation, so whatever the default transform holds gets read against the parent. For the menu that hardly mattered. The race, though, builds a bike at a set start position with child objects under it: a horn trigger with a box offset below the bike, and the two models. Those children have to sit on their parent, not somewhere else. So Obj should zero the local position and set the local rotation to identity whenever it parents. Doing it once there is better than patching each child by hand. Objects made with no parent keep their current behaviour.

For the scenes, I add StartMenu as a builder in the same style as MainMenu. It has GoogleAnalytics, a canvas, and a MainMenuScript object with its fields wired up. The main panel holds the four buttons and the high-score label. Everything else starts inactive through the existing Btn, Label and Obj helpers: the sound and music toggles, the instructions button, the instruction panel, the quit panel and the loading text. Sound and Music get Audio sources.

The race lives in its own file as Race(bool scene1). I register "Night" and "Scene1" as lambdas into it, which avoids two nearly identical builders. The test host and Program also need to change. A scene loaded at the end of a frame should get its first frame before the next command, and the main menu should run one frame first so it can seed the save and the volumes.

A test should start at MainMenu and call Start_GamePlay_Fnc. It should check that the loading visuals show, then run a frame and assert that the scene name is "Night" and that "scene loaded: Night" was logged.